When a coroutine started through CoroutineManager yields a Unity wait such as WaitForSeconds, the manager's whole run loop stalls on it. Every other task stops advancing until that wait ends, so one sleeping task freezes all of them. A task that is waiting should hold up only itself. The others should keep stepping once per frame, and the waiting task should resume once its wait is over.

Today the Run loop goes through m_Tasks. For each unpaused task whose Enumerator.Current is a YieldInstruction, it does `yield return` on that instruction itself. Because the wait happens inside the shared loop, every task later in the same pass is blocked. It also forces a re-check that the task still exists after the wait. My fix is to hand the wait to a separate host coroutine started through m_AttachScript.StartCoroutine. A new Waiting flag on CoroutineTask tells Run to skip that task while the host waits. Right after MoveNext yields a YieldInstruction, the host is started. Its Wait helper sets Waiting, yields the instruction, then clears it. Because Run never waits inline, the "stopped while waiting" check goes away. The host-first design was chosen over cramming timing logic into Run so that Unity still interprets every kind of YieldInstruction.

One edge case remains: a task stopped during its wait leaves a still-waiting host behind, which is harmless. The test should start a 1-second sleeper and a per-frame counter. It steps 0.05s ten times and expects the counter at 10 and the sleeper still asleep. After twenty more steps the sleeper should be awake and the counter at 30.